The doc comments on several remoting proxy setters, including CurVCArray (IPoint3) and VdSupport (IBitArray), say the value is cast to a concrete proxy class such as RPoint3 or RBitArray, and that any other implementation throws InvalidCastException. The setters do not do that. They unwrap the value through IImplementable. Callers who read these comments will wrap values they don't need to wrap. The comments should describe which values the setters really accept.

In both setters, CurVCArray and VdSupport, the value is cast to IImplementable and its Implementation is then cast to the native interface type, IPoint3 or IBitArray. No cast to RPoint3 or RBitArray happens. A value is accepted if it implements IImplementable, not only if it is the matching R-class. The summaries say the opposite: they claim only RPoint3 or RBitArray works, and the CurVCArray one adds that anything else throws InvalidCastException. That is a documentation bug. I'm fixing the comments, not the code, because the code behaves reasonably. The getters still return a fresh RPoint3 or RBitArray wrapper, so nothing is said about them. I also need to avoid claiming too much. An IPoint3 that does not implement IImplementable will still fail at the cast, so the wording should say the value is "unwrapped through IImplementable" rather than suggest that any object at all is fine. Null is still passed straight through as null.

The same wrong claim appears in setter comments across many other proxy classes: patch, spring, skin, material and MNFace. I'll update all of them consistently. The table setters still cast to RTab<T>, so the comments there should say so. The other proxy files need a search for the leftover phrases "must be an R" and "InvalidCastException". This changes comments only, so no behavior changes. Still, a test could assign a non-R IImplementable wrapper to CurVCArray and confirm it round-trips, which pins down the newly documented contract.